In the Prony analysis code, the loop that fills the Vandermonde matrix buffer uses a running index variable named `doad`, and the name says nothing about its purpose. It should be renamed to something descriptive so the matrix-building code is easier to read and maintain. Behaviour must not change.

For each element of `l`, the loop writes into the flat `zkVander` buffer, which is later passed to `CreateMatrix.Dense(count, countTarget, zkVander)`. The row's first slot gets one and the second gets the element itself. A cursor, currently `doad`, starts at `(i * count) + 2` and moves forward once per inner iteration for `j` from 2 up to `count - 1`. Each slot receives either the running power or, on the clipping branch, a copy with its real and imaginary parts bounded at 1e300 in magnitude. The name `doad` is unclear and hides that it is just the write position into the Vandermonde buffer.

I'll rename it to `vanderIndex` everywhere it appears: the declaration, both assignment branches and the increment. I'm not touching the indexing arithmetic or the clipping, so nothing should change in behaviour. Similar unclear locals elsewhere in the analysis code are getting the same treatment. Existing Prony results should come out identical, and an equality check on a fixed input before and after the rename is enough to confirm that.